When a 3x3 board is solved in the last seconds, the countdown keeps running during the win effect. If it reaches zero then, the round is treated as lost as well as won. A solved board should end the round as a win only, and the same holds for every grid size.

Today Update works out gameplayTime as timeLeft minus the whole seconds since the level loaded, and runs the timer branch whenever that value is zero or more. Solving the board sends adcaller and starts the puzzleSolvedFunc coroutine. From the matching 4x4 script, that coroutine probably shows the effect for about two seconds before it freezes time. Until time is frozen, Time.timeSinceLevelLoad keeps advancing. A solve made just before the deadline can therefore reach zero inside that window, and the loss path fires on top of the win.

I plan to set puzzleSolved to true before the coroutine starts and to add puzzleSolved == false to the timer condition. The countdown then stops at the moment of the solve. I am not changing the coroutine or freezing time earlier, so the effect still plays as it does now. The solve counter stays as it is.

The 4x4, 5x5, 6x6 and 7x7 scripts have the same flaw and need the same guard. A test should wait until about two seconds before the deadline, then solve the board. It should check that totalPuzzleSolved goes up exactly once and that no loss follows.